Every logged exception appears twice in the backup log: each part is written on its own, then again joined with "; ". Each error should be written once. The log file path should also be built correctly whatever form the configured log folder takes.

Today Log(Exception) builds its message by sending the top exception and up to two levels of InnerException through Log(string), which writes each part to the file. It then calls LogToFile on the joined message, so every part lands in the file a second time. I'm dropping that final LogToFile call. The joined string is still returned so callers keep what they rely on, and the summary comment needs to say this. I'm not adding a single joined write in place of the per-part writes, because Log(string) already writes each level as it goes. The two-level limit on inner exceptions stays as it is.

The log file path is built by formatting the folder with a hard-coded backslash. A folder ending in a separator then gives a doubled one, and on a system that does not use "\" the name would not be a proper path. Path.Combine handles both cases. The empty-LogFolder guard keeps returning "". Tests should pin down that a nested exception writes each part to the file exactly once and still returns the "; "-joined text. They should also check the path for a folder given with and without a trailing separator.